SpotDimensionType cannot be extended from other source files, and its runtime class check calls the native isKindOf and class-resolution helpers through a name that no longer matches where those helpers live. The type should be open to extension and its check should resolve unambiguously, so the assembly builds.

SpotDimensionType currently takes the element from getElement and tests it with Native.isKindOf against Native.resolveRuntimeClass(Native.spotElevationStyleClass()) before casting to SpotElevationStyle*. The null check comes first because isKindOf reads the object, and the cast depends on the class test passing. The native helpers are probably meant to be reached through the internal partial Module1 class now, as in the sibling types such as FloorType, SiteLocation and ProjectLocation. So I will route all three calls through global::Module1. The global:: prefix keeps the lookup from being captured by a nested namespace or a type of the same name inside Autodesk.Revit. The order of the conditions and the cast stay the same.

I also make the class partial, as SiteLocation is. Other members of SpotDimensionType can then live in a separate file without touching this one. Whether spotElevationStyleClass actually exists on Module1 still needs a look. A test should confirm that a spot-elevation-style element still yields a non-null style pointer and that a null or mismatched element does not.